The private field in ObjectSpawner that counts how many power-ups the player owns is misspelled as "powerUpsAvailble". The misspelling makes the code harder to read and to search. It should be spelled correctly everywhere it is used. Spawning and counting must behave exactly as they do now.

The field is a private int that starts at 0. It goes up once for each of the "Shield", "Speed" and "Health" PlayerPrefs keys that equals 1. In the update path it has two jobs. It gates power-up spawning, which runs only when powerUpsCounter is at or below zero and the count is above zero. It is also the exclusive upper bound in the int overload of Random.Range, so powerUpsRange stays inside the owned count. The name drops a letter. That is why searching for "powerUpsAvailable" finds nothing.

This is a rename only. I keep the initializer, both conditions and the Random.Range bound exactly as they are. The field is private and so probably not serialized by Unity, but I should confirm that no other class reaches it by reflection or by string. All the uses I know of are in this class: the declaration, the spawn check, the range call and the three increments. Each of them needs the new spelling, or the class won't compile. Nothing new needs a test. Existing behavior should stay the same: no power-ups spawn when none are owned, and the chosen index stays below the count.